When text starts with struck-through characters, the HTML that "copy as HTML" puts on the clipboard loses the strikethrough on that opening run, though bold and underline come through. The leading run should open with a strikethrough tag like the other styles, so pasted HTML matches the document.

The HTML builder writes the first character before its loop and opens `<b>`, `<i>` and `<u>` from `rtc.SelectionFont` for it. `first1` is declared but never assigned, and nothing emits `<del>`. The loop only emits tags where formatting changes from the previous character, so a strikeout that starts at character 0 is never opened. The later characters in the run match the first, so the loop never sees a change. The simplest fix is to set `first1` from `rtc.SelectionFont.Strikeout` and open `<del>` after `<u>`, matching how the other styles are opened before the loop. The closing `</del>` where strikeout ends probably comes from the loop already, but I need to check that.

I'll extend the existing test to select "Hi" as bold, underline and strikeout, and expect `><b><u><del>Hi</b></u></del> there`. I'll drive it through `ClipHtml.PerformClick()` and read `Clipboard.GetText()` rather than calling `htmlclipboard()` directly. That way the test also checks that the button really places this HTML on the clipboard.